The stream overlay's timer-driven snapshot drawing can overlap itself. When a draw pass takes longer than the timer period, the next tick starts while the previous pass is still using the snapshot file, which leads to errors or garbled frames. Each Media object created to start playback is also never released. Draw passes should not run concurrently, and the media should not leak.

Right now starting playback creates a Media from the stream URL, hands it to _mediaPlayer.Play and drops the reference without disposing it. It then starts a System.Threading.Timer with due time 0 and a period of 1000 / fps. The callback runs on a thread-pool thread, and those timers do not wait for a previous callback to finish. A slow pass that takes the snapshot and draws it onto _panel can therefore overlap the next one, and two passes then work on the same _snapshotPath file. The catch block writes "Snapshot draw failed" to the console, and I suspect many of those messages come from this overlap.

I want to skip a busy tick rather than queue it. Monitor.TryEnter on a dedicated _drawLock returns at once if a pass is still running, so no thread-pool threads pile up waiting and drawing never falls behind real time. The release goes in a finally so that exceptions and the early return on !IsPlaying still free the lock. Recreating the timer with a one-shot due time would also work, but the guard is simpler. As for the Media, the player holds its own hold on it, so wrapping it in a using around Play should be fine. A test should hold one pass open and check that a second tick returns immediately without touching the file.